When the package-side source control state and the folder map both change, the status refresh covers only the folder-mapped files. Package-side items are left with stale status. Any package-side change should refresh both sides. The narrower refresh should happen only when the folder map alone changed.

Right now the refresh type is chosen only from bRefreshNoPackageSCC. If it is true, RefreshSCCStatusOfCurrentPackage gets SourceControlRefreshType.FolderMapped. Otherwise it gets Both. That works when exactly one flag is set. When both flags are true, though, the folder-map flag wins and the package side is skipped, even though bRefreshPackageSCC says it changed. The comment above the selection wrongly describes the folder-map-only case as "a changed folder map", so it reads as if the flaw were intended.

The fix is to pick FolderMapped only when bRefreshNoPackageSCC is set and bRefreshPackageSCC is not, and fall back to Both otherwise. Refreshing the package side alone in the mixed case is not an option, because the folder map also changed. Both is the only choice that covers everything. The comment needs rewording to match. A test should cover all three flag combinations that reach this branch: folder-map only gives FolderMapped, package only gives Both, and both flags set gives Both.